Backend services disagree about how they tag the origin of the data they return. The cars service says Cache or Remote, while others say LocalDatabase or Httpclient. Callers checking a result's source therefore cannot treat every service the same way. Every service should report the same two origins: data read from local storage, and data freshly fetched from the server.

The cars service first reads the stored cars from the local database and filters out those whose AssignmentEnd has passed. It returns that list as a ServiceResult tagged DataSources.Cache. It then calls _appDataFactory.GetCars(userId), re-reads the cars via _database?.GetCars(), and tags that result DataSources.Remote. The config and invited-users services use LocalDatabase and Httpclient for the same two situations. The enum carries overlapping names, so a consumer asking "did this come from the server?" has to know each service's vocabulary. I am settling on LocalStorage for the first read and Server for the post-fetch result, and aligning all services to those two.

In this file that means swapping Cache for LocalStorage and Remote for Server. The control flow stays the same, including the initial local read that is kept in case the backend call fails. I am also dropping the unused TelemetryInterfaces.PayloadTypes.Device using. The old enum members probably need to go once nothing references them, and any caller comparing against them needs a look. A test should pin that the pre-fetch result reports LocalStorage and the successful-fetch result reports Server.